When the camera sits left of or below the shake target, the maximum shake position ignores how far the camera is from the target, because that distance term always comes out as zero. The negative-side shake limit should respond to the offset instead.

In the branches where `pos.x - shakeTarget.position.x < 0` (and the same for y), the code passes that difference to `Mathf.Clamp01`. Inside those branches the value is always negative, so `Clamp01` always returns 0. `maxShakeXPos` therefore collapses to `-1 * dis` and `maxShakeYPos` does the same, whatever the offset. The distance-dependent factor, 0.1 for x and 0.05 for y, never takes effect on that side.

My fix is to clamp the difference to the range -1 to 0 with `Mathf.Clamp`. That range matches the sign the branch guarantees, so the term can actually vary. I am leaving the surrounding formula and multipliers alone. The positive-side branches probably still use `Clamp01`, which is correct there since the value is positive. The exact-zero branch does not change.

For x, the result now lies between -0.9·dis and -dis: an offset of 0 gives -dis, and an offset of -1 or less gives -0.9·dis. A test should check those two endpoints and one value in between, and do the same for y with the 0.05 factor.